The Initialize-ChildIPFIXDFWProfile cmdlet accepts parameters such as Description, DisplayName, Id, Tags and IPFIXDFWProfile, but the object it emits ignores all of them. Every record comes out as a bare default-constructed ChildIPFIXDFWProfile, so anything a user passes is silently lost. Users then have to set the properties by hand before passing the object on to a patch call. The emitted object should carry every parameter the user actually supplied, and properties the user did not supply should keep their defaults.

Today ProcessRecord logs a debug line and builds the ChildIPFIXDFWProfile with its default constructor. It then casts the object to Resource, calls Validate and checks the result, without ever reading the bound parameters. The class already keeps a per-parameter "specified" flag for each parameter, such as _DescriptionSpecified, _IdSpecified and _IPFIXDFWProfileSpecified. That tracking exists but nothing reads it, and that is the whole bug. The class summary also still says the cmdlet emits a default-constructed object, so I'll reword it to say the object is built from the bound parameters.

I'll copy each property only when its flag is set, rather than assigning every parameter unconditionally. Unconditional assignment would overwrite whatever the model's constructor sets with the parameter's default value, such as null or false. It would also make an unsupplied switch indistinguishable from one the user set to false. I'll cover every parameter: Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, IPFIXDFWProfile, Tags and MarkedForDelete. The copying has to happen before the Resource-level Validate call, so that validation sees the populated object. A required member the user supplied should then no longer be reported as missing.

The sibling Initialize-Child* cmdlets for IdsSignature, IdsSignatureVersion, IdsSignatureStatus and IdsSiteVersionMapping need the same fix with the same flag pattern. Their attributes also move to VerbsData.Initialize, which this cmdlet already uses. Tests should check three things. Each supplied parameter appears on the emitted object. An omitted parameter leaves the default untouched. Supplying a required member clears the validation error that a bare call produces.